The settings loader keeps the deserialized result in a local variable named HotKeyslib. The name differs from the HotKeysLib namespace only by letter case and says nothing about the value it holds. That makes the code easy to misread. The name should describe the loaded object, and behaviour should stay exactly as it is.

When settings is null, the code combines toolpath with "Settings.xml" and passes the path to HotKeysLib.LaxSerialization.LaxDeserialize. It keeps the result only if it is non-null and its runtime type is exactly ProjectSettings. A subclass or any other type is ignored, and the defaults are used instead. The trouble is the local's name. HotKeyslib reads almost like the HotKeysLib namespace it is called from, and it hints that the value is a library when it is really whatever object the file held. I'm renaming it to stored, which says it is the persisted object before its type is checked.

This is purely a rename. The null check, the exact GetType() comparison and the cast all stay as they are. I'm deliberately not switching to an is or as test, because that would start accepting subclasses and change behaviour. The variable is local, so nothing else needs updating. A test can still confirm that a file holding a different type leaves settings null, so the defaults are used.